The cash card panel sorts each card into its group by comparing `cardType` against bare integers (1, 2, 3, 4). Nothing in the code says which number means Google, Amazon, Steam or PayPal. A misread or a renumbered type quietly puts cards under the wrong heading. The sorting should say which card kind each branch handles.

Right now the switch on `data.cardType` in `CashCardPanel` has case 1 for Google, 2 for Amazon, 3 for Steam and 4 for PayPal. You only learn that from which list each branch fills. Each branch calls `ShowTypeText` on the first item of its kind, when that list is still empty, and then adds the item to the list. I'll replace the literals with named constants on `CashCardObject`: `GOOGLE_TYPE`, `AMAZON_TYPE`, `STEAM_TYPE` and `PAYPAL_TYPE`. Putting them on the card data class keeps the meaning next to the data. Item types are handled the same way on `AllTypeObject`, and achievement types on `AchievementManager`.

The constants have to be compile-time `const int` values, or the case labels won't compile. Their values must stay 1 through 4 so existing card data keeps sorting as before. The heading logic and the list order don't change. A test should check that cards of each type land in the right list and that only the first card of each type shows its heading.